The team-creation and team-join error handlers in the dungeon list menu compare the server result code against bare numbers (400, 410, 204, 211). These are hard to read and easy to get out of step with how other menus treat the same codes. The handlers should refer to the named response codes the project already uses, with behaviour left exactly as it is.

In DungeonListMenu there are three error handlers. The create-team handler checks for 400 and sends the player to grouping with an "already created team" alert. The join handler checks for 400 or 410 and does the same. The refresh path checks for 204 or 211 and runs the caller's callback after the alert. The comments explain what each number means, but the conditions themselves do not. The same codes appear as literals in BattleModeSelectMenu, PromotionExamMenu and the grouping menus, so a change on the server side would have to be tracked down number by number. ResponseData.eApiResponseCode already names these values: TeamCreateErrorWorldMap, TeamJoinErrorWorldMap, TeamMemberOver and TeamDissolution.

I will cast each enum member to int and compare it with GetResCode(). I will not change GetResCode's return type, because other code probably relies on the int. The main risk is picking the wrong member. I need to confirm that TeamCreateErrorWorldMap is 400, TeamJoinErrorWorldMap is 410, TeamMemberOver is 204 and TeamDissolution is 211, so the branches keep the same behaviour. The sibling menus should get the same treatment in the same change. A test should call each handler with 400, 410, 204, 211 and some other code, and check that the same alerts and callbacks fire as before.